When several checked types are verified together, the result column reads the same way for "Termination" and "Possible termination": "Yes" when no trail comes back and "Not" when one does. For possible termination this is backwards, because the trail found is a terminating run. Together-mode results for possible termination should read the same as a single-row check, so that users are not misled.

In together mode the loop over checked rows in typListView branches only on whether the condition is "Deadlock". Every other condition falls into one branch: a null vgTrail writes "Yes" and a non-null trail writes "Not". That is right for "Termination", where a trail is a run that does not end. Under "Possible termination", though, the trail the check leaves is a terminating run, so its presence means "Yes" and its absence means "Not". The comment above the branch also states the old, inverted reading, so it needs rewriting.

I'll compute a bool term once before the loop, from whether conditionComboBox.SelectedItem is "Termination". Both the add branch and the overwrite branch of the non-deadlock case then pick their text from it. I'm not adding a third string comparison for "Possible termination", because everything outside Deadlock and Termination probably is possible termination; I should confirm the combo box holds only those three values. Deadlock output ("Ok"/"Deadlock") stays as it is. The single-row handling and the trail viewer in the other form are being aligned at the same time, so the wording should match them. A test should run together mode under possible termination, both with and without a terminating run, and confirm "Yes" and "Not" respectively. It should also confirm that Termination and Deadlock rows are unchanged, and that rows with fewer than three subitems get the value added rather than overwritten.